When the runner scene starts, the tutorial panel comes up with nothing in it that moves play forward. The tutorial animation never plays, and no end event arrives to take the player from the tutorial to the gameplay HUD. The tutorial should play inside the tutorial panel and, when it ends, show the gameplay HUD without the "Go" panel.

Right now the Flow step finds the GameManager and takes the UIControl from the canvas. It gives uiHome a CanvasGroup so it can fade, hides uiTut, uiGameplay, uiGo, uiComplete, uiTapToTurn and uiTapToPull, and then fills in the map fields. Nothing under uiTut drives the tutorial, so no object exists that can receive the end-of-movie event. I plan to create a child object called "Movie_Tutorial" under hud.uiTut and add a Movie_Tutorial component to it, using the same Make and Add helpers this file already uses. The Make call's third argument is true; I need to check what that flag does in Make before I rely on it. Putting the object under uiTut means it turns on and off together with the tutorial panel, and the name gives tests a fixed object to look up.

The test should start the scene and check that uiTut and Game.panelTapToStart are active. Then it should find "Movie_Tutorial", send it "Event_End", and check that uiGameplay is active while uiGo stays inactive. That pins down what the handler does.